A download removed from the queue while it is running can come back. If the running task reports progress after the user removes it, the throttled progress write puts the task back into the persisted store and raises a change notification for it. Removing a task should be final. The test should exercise exactly this case.

Right now the running task's progress callback throttles to one write per 250 ms. When it fires, it calls _store.Upsert and OnChanged with no check of the _removed tombstone. The Downloading write before ExecuteAsync has the same gap. The finally block checks _removed under _lock, but it does the final Upsert outside that lock, so a Remove can land between the check and the write. The fix is a single write-back path that takes _lock, returns early if the task is tombstoned, and only then upserts. The notification is raised outside the lock. I also move the finally block's Upsert inside the locked region where it consumes the tombstone. I considered having Remove wait for the run to end, but that would block the caller, and the tombstone already exists for this purpose.

The current test removes the task after HalfwayExecutor has already reported, so it never hits a progress write after Remove. I'll make the executor delay 100 ms before reporting 0.5, so the removal lands first. The test then waits 300 ms and asserts that both the queue and a fresh DownloadTaskStore are empty and that the last status seen is Removed.